When a profile is bound to a network interface, the generated AmneziaWG config adds a host route to the server. If the endpoint is a host name rather than an IP, that route command fails, so the bound interface never gets its route. The bound interface name and the DNS list are also written into shell commands unchecked, so a stray character breaks the command. Separately, loading a profile can read a file that is still being saved, and cancelling a load gets logged as a parse failure. Routing, DNS setup and loading should behave reliably in all of these cases.

When a bound interface is set, the config writer takes the host part of `config.Endpoint` via `ExtractHostFromEndpoint`. It then writes `PostUp = ip route replace {host} dev {iface}` and a matching `PreDown`. `ip route` wants an address, not a name, so an endpoint like `vpn.example:51820` yields a PostUp that fails at connect time. The interface name goes into the same lines as written. `config.Dns` goes straight into `resolvectl dns %i ...`. awg-quick runs PostUp/PreDown through a shell, so anything beyond plain name characters changes the meaning of the command.

For the route I'll resolve the host to an IP when the config is written, in a `ResolveHostAddress` helper. If `IPAddress.TryParse` succeeds I keep the normalised address. Otherwise I use `Dns.GetHostAddresses` and take the first result. If resolution throws or returns nothing I return an empty string, and the existing `IsNullOrWhiteSpace` check then skips both route lines instead of writing a broken one. I could resolve inside the PostUp command with shell tools, but that puts more text in a shell line and depends on what the host has installed. Resolving in .NET keeps the command a plain `ip route replace <ip> dev <iface>`. The trade-off is that the IP is fixed when the file is written. That seems acceptable for a host route.

For the interface name and DNS list I'll gate the lines with generated regexes instead of escaping. Interface names are `[\w.-]`. A DNS list is addresses separated by commas and spaces, so `[\w.:, -]`, which covers IPv4, IPv6 and host names. I anchor with `\z` rather than `$` so a trailing newline cannot slip through. If a value fails the check, the line is simply not written. The profile still connects, just without the bound route or the resolvectl DNS setup.

`LoadAsync` currently calls `File.ReadAllTextAsync` with no coordination. `SaveAsync` writes under `_fileLock`, so a concurrent load can see a half-written file and fail to parse it. I'll take the same lock around the read and parse and release it in `finally`. `WaitAsync(ct)` keeps the wait cancellable. The `File.Exists` check can stay outside the lock, because a missing file still returns null. In the list loop, the per-file `catch (Exception)` also swallows `OperationCanceledException` and logs it as "Не удалось разобрать конфиг". I'll exclude cancellation with a `when` filter so it propagates. The same filter goes into the sidecar reader in the geo data repository.

Edge cases: `GetHostAddresses` may return IPv6 first for some names, and `localhost` can come back as `::1`. `ip route replace ::1 dev lo` is still valid, so I won't force IPv4. Resolution is synchronous and blocks while the config is built. That is tolerable because it runs once per save or connect, but it is worth keeping in mind.

The service test should save a profile with `Endpoint = "localhost:51820"` and `BoundInterface = "lo"`, connect, and read the staged config. It should assert a line `PostUp = ip route replace` followed by either `127.0.0.1` or `::1` and `dev lo`, ending in a newline. That fixes the resolved address in place of the name, and the existing check for `resolvectl dns %i` stays as it is.